In the debit note line builder, the value written as LineExtensionAmount is a local copy of `neto` under a second name. Readers have to check that the two are the same number, even though the comment already says the line extension and the IGV base are both `neto`. I want the line builder to use one name for that rounded net value, matching the invoice line builder. The generated XML must not change at all.

Right now the debit note line computes `neto`, derives `igv` from it, and then declares `lineExtension = neto` only to pass it to AddAmount for LineExtensionAmount. The alias carries no logic. It sits next to a comment that explains it is just `neto`, and the PricingReference comment refers back to "lineExtension" to say the IGV-inclusive unit price is rounded separately. Having two names for one value invites a later edit that changes one and not the other, and then the line extension and the IGV TaxableAmount could drift apart. The invoice line builder has the same pattern with `lineExt = valor`, so I am tidying both so they read alike.

I will drop the alias and pass `neto` directly. I will move the explanatory comment onto the LineExtensionAmount call, and I will reword the price comment so it says it is rounded separately from `neto`. Before deleting the local I need to confirm that nothing else in the debit note method still reads `lineExtension`. In the invoice builder, the TaxSubtotal TaxableAmount also uses it and has to switch to `valor`. The output must be byte-for-byte identical. A useful test builds a debit note and an invoice with a line whose unit price and IGV rate need rounding, and checks that LineExtensionAmount and TaxableAmount both equal the rounded net value and that PriceAmount stays at the separately rounded IGV-inclusive price.